The waypoint helper class in PopulationEngine has a formatting problem. Every `for` loop spreads its header over three lines, with the initializer, the condition and the increment each on its own line and not indented like the body. This makes the loops harder to scan than the rest of the file, and it hides simple things such as whether a loop starts at child 0 or child 1.

I want each loop header to read as one normal line, in the style the sibling visualizer code already uses. Behaviour must stay exactly the same: the same waypoints are created, colored and drawn.

Every `for` loop in this class is written with its three header parts on separate lines at the same indent as the surrounding statements. This applies to the loops that walk `base.transform.childCount`, the fixed-count loops in `AddWaypointRow8` and `AddWaypointRow9`, and the gizmo loop over `children`. It compiles and runs fine. But a reader has to piece the header back together to see the start index, the bound and the step. That matters here, because some loops deliberately start at 0 and others at 1. The companion visualizer code already writes its loops on one line, such as `for (int i = 0; i < 6; i++)`, so this file stands out for no reason.

The fix I want is purely a layout change. Each header is joined onto a single line, and the initializer, comparison and increment stay exactly as they are. Loops starting at 0 still start at 0, and those starting at 1 still start at 1. The bounds `i < 7`, `i < 3` and `i < children` are kept as written. The condition still reads `base.transform.childCount` on every pass wherever it did before.

The code suggests a couple of tempting tidy-ups, and I'm deliberately not doing them. One is caching `childCount` in a local before the loop. Another is switching to `foreach` over the transform. Either would change how the loop reacts to the hierarchy and would mix a behavioural change into what should be a reviewable no-op. The existing comment says the count "is read again on every pass" and that `AddComponent` adds no children. That comment describes the current form, and I want it to stay true word for word. The same goes for "With only one child, the loop body never runs": that holds because the loop starts at 1 and compares against `childCount`, and joining the header keeps that.

The edge cases are the ones the comments already call out, and they should be untouched. When `childCount` is 0, the early `return` guards still run before any loop. When there is only one child, the loops starting at index 1 execute zero times. The gizmo method still returns early when `children <= 1` or `hideAllInEditor` is set, so its loop only runs with at least two children. In `AddWaypointRow8` and `AddWaypointRow9`, the z offset is still `i * distance`, with `distance` at 42 and -68 respectively.

Alongside this, the sibling visualizer file gets a matching readability pass. Its opaque `val1` locals become `spacing`, and the loop bodies and positions are otherwise left as they were. I'm keeping the two cleanups in step so the files read consistently. I won't touch the odd `GameObject` names, the comments, or any method signatures, since none of them are part of this request.

A test should pin down that nothing observable moves. `AddWaypointRow8` should add seven children whose z positions step by 42 from the parent. `AddWaypointRow9` should add three children stepping by -68. For the settings-update loops, a hierarchy with children lacking a `Waypoint` should end up with the component added and `color` applied. The loops that start at 1 should leave the first child alone. With a single child, those loops should do nothing. Beyond that, a clean build and an unchanged scene in the editor are the main checks.